Inventory lookups in the shop get the wrong entry. Buying, removing or counting a shop item can find another item's inventory record, or none at all. Equipping in the mini shop can then crash on a missing record. New shop items can also get an id that another item already uses once some have been deleted. Each shop item should map to its own inventory entry, and equipping should work.

Today `Add` sets a new item's id to `list.Count`. After an item is removed from the middle of the list, the next item added gets an id that an existing item still holds. I'd rather keep ids stable than renumber everything, so a new item gets one more than the current maximum id, or 0 when the list is empty. The second issue is that add, remove, `GetShopItemCount` and the owned-items filter all match inventory entries on the wrong key. They use `GetFromItemId(item.id)` or compare `itemId` against the shop item's `id`. The shop item's `itemId` is a separate value (the mini shop assigns it to `passiveId`), so an inventory entry's `itemId` is probably that value, not the shop id. I'll match on the inventory entry's `shopItemId` instead, using a direct `Find`/`Exists` on `inventory.list`.

`MiniShopManager.Equip` reads `.itemCount` straight off `GetFromItemId`, which can be null. I'll route it through `GetShopItemCount`, which returns 0 when nothing is found. Other callers of `GetFromItemId` still need a look. Tests should cover these cases:
- Add after a removal yields an unused id.
- Buying twice increments one inventory entry.
- An unowned item counts 0 and equipping it does nothing rather than throwing.
- The owned-items filter returns exactly the purchased items.